The message classes in the BookMsg namespace read repeated records with loops whose counter and count variables are named `I` and `II`. These names are hard to tell apart, say nothing about what they hold, and make the deserialization code awkward to review or extend. The same pattern recurs in several `getData` methods. The loops should read plainly, with descriptive names for the element count and the loop index, and decoding behaviour must stay exactly the same: same types, same read order, same bounds.

Each affected `getData` method, and the earlier read that starts with `classNo`, `classPvpScore` and `classPvpRank`, declares a `ushort I = 0`. It fills `I` with `ba.read(ref I)` and then loops with a `ushort II` from zero while `II < I`. Inside the loop it builds a `ClassmateInfo`, `PvpBookInfo` or `PlayerInfo` and reads its fields. The logic is fine. The problem is purely readability: `I` and `II` look almost identical, and neither name says that one is a count read from the stream and the other is an index.

I'll rename the count to `num` and the index to `i` in every one of these loops, and leave everything else alone. `num` stays a `ushort`, so the stream still consumes the same two-byte count. `i` stays a `ushort`, so the comparison keeps the same type and the bound stays strictly less than. The read order and the per-element field reads don't change. I'm not restructuring the loops into a shared helper, even though the repetition suggests one. Each element type reads different fields, and a rename keeps the change mechanical and easy to verify.

The main risk is a leftover reference to `I` or `II` somewhere inside a loop body, or an existing outer variable already called `num` or `i` in the same method. I need to check each method body for that before compiling. No other file should need edits, since these are locals. A test worth having feeds a buffer with a known count and several records into each `getData` method. It should assert that the same number of objects comes back with the same field values, that a zero count yields none, and that a large count near `ushort`'s range still reads correctly.